When a nurse saves several new executed orders at once, each returned order-and-cost entry should list only that order's own charge lines. Today later entries also carry the charges of the orders before them, which misreports billing. The order search should also report local plus remote results, not just the remote count.

In the loop that builds the order-and-cost results, each cost produced from clsTmpClinicItemPriceList is appended to clsListOrderCost. That list then goes into orderAndCost.clsListOrderCost. Since it probably lives outside the per-order loop and keeps growing, the second order's entry inherits the first order's costs. I still want clsListOrderCost filled as now, because it is probably used later for persistence. So I will collect each order's costs in a fresh per-iteration list, add each cost to both lists, and attach only the per-order list to the result. Clearing the shared list instead would break whatever depends on it.

The search path has a related problem. The remote SearchOrderList result overwrites iCount, even though remote rows are appended after the local ones. I will keep the remote count in its own variable and add it to iCount, with zero when there is no remote access.

The test saves a second new order, 换药, next to n. It should check that result[1] holds exactly one cost line, with order number 4, and none of order 3's lines.